When an opponent in a private quarter-mile race finishes in under five seconds, the player is shown "You won!", but the session win streak is still reset as if they had lost. The streak should count only the win, so a forced win keeps the run going toward the gold reward.

In DisplayResults, the loss branch sets wonLost to "You lost!" and calls HandleStreak(false) right away. Only after that does it check whether timeslips[index].finishTime is under 5f on a 1320-foot race and switch the result to "You won!". So a result the player is credited as a win has already broken their streak. That explains the bug: the streak is updated before the override is decided. I'd rather not reorder the whole block or track a flag. The simplest fix is to call HandleStreak(false) only inside the two branches that really charge the loss, the cash one and the gold one. The override path probably records its own win elsewhere, which still needs a check.

The multiplayer test should pin this down. After Rico joins, give him a car and run that finishes the quarter in under five seconds. Then race, and assert "You won!", WinsLosses 2/0, and the streak status text saying "Win 13 more in a row to earn 10 gold!". That shows the loss never touched the streak.